The render-pass contract that the viewport renderer drives is hard to follow. The interface and the shader bundle it passes around have opaque names (bhn, baj, and fields like vkh and vkg). Each pass also names the same contract methods differently: Render/BindResources in one, ApplyState/BindState in another. No one can tell which method the renderer calls at which point, or which shader set a pass replaces. I want one readable vocabulary shared by the contract, the bundle fields, every pass and the renderer's call sites. Rendering behaviour must stay exactly the same.

Today CompareRenderPass and ShaderDebugPass both implement bhn and receive a baj. That bundle carries the device (vkf) and four shader libraries (vkh, vkg, vki, vkj). ViewportRenderer builds a baj twice, once in the pick-collector path and once in RenderPass. In those places it calls bhn members whose names are unclear strings. Inside the passes the same slots carry different local names. CompareRenderPass's Render runs EnsureResources and the resource-cache draw, and its BindResources swaps vkh and uploads constants. ShaderDebugPass's ApplyState ensures resources, and its BindState swaps vkh and vkg. Nothing ties these names together.

I'll move everything onto IRenderPass and ShaderBundle. The bundle fields become Device, FjShaders, GsShaders, AilShaders and BleShaders. The methods become IsInitialized, Attach, Detach, Reset, Transform, Release and IsValid. I'm mapping by the role each method plays in the call sequence, not by what the old local name suggested. The resource-ensuring method becomes Attach and the shader-swapping, constant-uploading one becomes Detach, in both passes. That matches where ViewportRenderer invokes them: Attach in the pick path, Detach in RenderPass. Renaming each pass's methods to read "better" on their own would keep the inconsistency I'm trying to remove, so I'm not doing that. The new interface and bundle definitions no longer live in the file that held the other declarations. I still need to confirm where they end up and that the Transform signature's compute-stage type lines up with abi.CS, which the passes use.

Behaviour has to stay put, so I'm checking the trivial members carefully. Both passes keep IsInitialized returning true and IsValid returning false. Reset stays empty. Transform still returns the library unchanged. CompareRenderPass's Release still clears pixel-shader resource 4 and vertex constant buffer 1. Its Attach still returns early when settings is null. The comments that mention the old method names need updating so they stay truthful: "Clears the same slots Detach sets", "uploaded here, not in Attach", and ShaderDebugPass's note to call Attach before Detach. ViewportRenderer's PushPickItem/PopPickItem signatures change, and the OpaqueTracker call now reads cb.BleShaders. Other implementers or callers of bhn and baj probably exist elsewhere and need the same treatment.

A test should pin down the renderer's calls. It should check that the pick path calls Attach and RenderPass calls Detach. It should confirm CompareRenderPass draws nothing without settings and unbinds slot 4 and buffer 1 on Release. It should also confirm Detach replaces FjShaders (and GsShaders for the debug pass) with the pass's own libraries.